Some UI tests, such as the login form's handling of an empty user name or a wrong password, trigger a modal MessageBox. Today that box blocks the test run with nothing to close it. The tests need to dismiss the dialog automatically and check its text.

The Tests helper class already offers ways to drive forms: Get, Set and Call reach private members by reflection, and WaitFor pumps messages until a condition holds. Calling a handler like btnLogin_Click on Login shows a modal MessageBox, and that call does not return until someone closes the box. Since the test thread is the UI thread, the closing has to happen from inside the modal loop. A WinForms Timer fits because its Tick fires on that same thread while the dialog pumps messages. On each tick I scan Application.OpenForms for a form whose type name is "MessageBoxForm", read its "msgbox_text" field through Get, stop the timer and close the form.

I return null when no box appears, so a test can tell "no message" from a particular message. The timer is stopped and disposed in a finally block, so no tick fires after the action or during later tests. The "MessageBoxForm" type name and the msgbox_text field are probably internal details of the MessageBox implementation the project uses, so I still need to confirm them. A test should check the exact text for an empty user name, "用户名不可为空！\n", and that a wrong password gives some message and leaves the DialogResult at None.